The Flight menu gives no way to start the GPS simulator, so it can't be flown from the running program even on devices set up for simulation. Add a Flight menu entry that starts it, but only where device.xml allows simulation. Elsewhere the menu stays unchanged.

The start menu's Flight submenu builds its items in order: timers, notepad and so on. Each item is wired to a handler that calls into the environment, and then the menu hooks BeforePopup. Nothing here reaches the simulator. Program.AllowSimulation already carries the device.xml permission, so I build the item conditionally at construction time. The alternative is to always add it and hide or disable it in OnFlightBeforePopup. That would leave a dead entry on devices that must never simulate, and a test could still find it.

The handler itself stays thin. It passes the trip, data manager, atmospheric model manager and in-flight services to PlanningShellFunctions.LaunchSimulator. That probably asks the user for confirmation before it swaps the GPS provider, but I need to check it. A test should pin down both cases. With AllowSimulation false, the Flight menu has no "Simulator" item. With it true, activating the item and answering Yes leaves a GpsSimulator as the GPS provider. The test must restore the flag afterwards.